The date/time data settings save their "Level" value but never read it back, so a reloaded configuration loses the chosen date/time level. Loading should restore the saved level. A missing level should fall back to exact time, unless the reader keeps old values.

This nested class overrides the save path and writes "Level" with writer.WriteEnum as a DateTimeLevel. It has no matching Load override, so the field is written on every save and ignored on every read. After a round trip the level is whatever the object happened to hold before. I'll add a Load override that calls base.Load first. It then runs propertyManager.Load, probably mirroring what the save side does, though I still need to check that the save override follows the same sequence.

The read goes through reader.ReadEnum with the found flag, gated by propertyManager.ShouldSerialize(reader, 0). Treating index 0 as the Level property is an assumption I should confirm. When the value is absent, I check PersistableStyle.KeepOldValues on reader.Style: if it is set, I leave level alone, otherwise I reset it to ExactTime, the default. Tests should cover a save/load round trip for a non-default level, a load with no Level entry and no KeepOldValues (expect ExactTime), and the same load with KeepOldValues (expect the prior level).